The component removal routine runs a long series of cmd.exe steps against the mounted Windows image: take ownership, delete files and folders in winsxs and the manifests, remove SideBySide registry keys, and move NaturalLanguage6.dll, NlsData0009.dll and NlsLexicons0009.dll aside and back. Right now the steps do not reliably run in order. Later steps can start before earlier ones finish, so files that should be moved aside can be deleted, or restores can run before the deletes. Each step should finish before the next begins, so the image always ends up in the same state.

The routine reuses one Process object, Remove_Process, for every step. It sets StartInfo.Arguments to a cmd.exe "/C" line and calls Start(). Some lines are FOR /F loops over WHERE /r or REG QUERY output that run SetACL.exe twice and then DEL, RD or REG DELETE. Others are single SetACL-plus-MOVE lines that move a DLL from System32 or SysWOW64 to an "_x32" or "_x64" name under Windows, or move it back. Start() returns as soon as cmd.exe launches. Nothing waits for it, so the next assignment to Arguments and the next Start() follow almost at once.

That breaks the ordering the comments depend on. They say NaturalLanguage6.dll, and the NlsData and NlsLexicons 0009 files, survive the wildcard WHERE/DEL passes only if they were moved aside first. They also say the second "netfx4-naturallanguage6" pass exists because the earlier pass leaves those folders alone. With no waiting, the move-aside MOVE can still be waiting on SetACL when the DEL loop over System32 reaches the same file. The restoring MOVE can run before the delete pass has finished, or while the file is still in its original place. Several WHERE /r scans over winsxs can also run at the same time and fight over the same ACLs. The outcome depends on timing.

The smallest fix that keeps the current structure is to call Remove_Process.WaitForExit() straight after every Start() in the sequence. I am choosing this over two other options. One is to join the steps into a single cmd line with "&", which would make the already very long argument strings harder to read and easier to get wrong. The other is to rewrite the steps in managed file and registry calls, which is a much larger change. An async approach using the Exited event would need the reused Process object and the step order rebuilt as a chain of callbacks, which is also more than this needs. Waiting keeps each step's meaning as it is and only makes the order strict.

There are some edge cases to check. WaitForExit() with no timeout blocks until cmd.exe exits. That is fine as long as no child prompts: SetACL runs with -silent, DEL uses /F /Q, RD uses /Q and REG DELETE uses /F. If StartInfo redirects standard output or error somewhere else in the method without reading it, a large WHERE or REG QUERY listing could fill the pipe and hang the wait, so that setup still needs a look. It is also worth checking which thread calls this method. If it is the UI thread, the window will now stay unresponsive for the whole run instead of returning early.

There may be more to change. The Start() calls that follow the SysWOW64 MOVE assignments and the REG DELETE assignments come outside the stretches I am editing, and they still need a look to confirm they also wait. Otherwise the last step of each group can still overlap the first step of the next group. Any code after this routine, such as unloading the WR8_Software hive or unmounting the image, also relies on every step having finished, so the final Start() before that point must wait too.

A test should run the routine against a mounted test image and pin down the end state. After the run, NaturalLanguage6.dll, NlsData0009.dll and NlsLexicons0009.dll are back in both System32 and SysWOW64, with no "_x32" or "_x64" copies left under Windows. Other files matching the wildcards are gone, and the matching SideBySide Winners keys and winsxs manifests are removed. Running it several times should give the same result each time.